The town test for collected cats checks only that the stage's cat is shown and the uncollected one hidden. It never checks that the shown cat carries its call sound, so a town cat that appears but stays silent would pass. The test should also require that the collected cat's AudioSource holds its call clip, "Cat3". Separately, the talk box (cFormTalk) is built by hand inside one event test, so the coming building-screen tests, which open that screen from the smith's talk, cannot reuse it.

Today CatTouchedInAStageIsSavedAndShownInTown reloads the saved cat data, builds two town cats, runs a frame and asserts only on activeSelf. The call sound is never loaded, so the town code has nothing to put on the cat's AudioSource and the test cannot say anything about it. I want to load the "SoundPack" bundle after LoadCatData and before the cats are made. Then I assert that cats[0]'s AudioSource clip is named "Cat3". The clip name is the simplest stable thing to check. Loading the bundle through TestWorld.LoadBundle matches how LoadMovieEvents now loads "MovieEventXml", so I don't build a file URL with WWW here. I also update the summary so it mentions the call. One case to keep in mind: if the town code only sets the clip on cats that are shown, the hidden cat may have no clip. I don't assert anything about cats[1]'s audio, because that isn't what the test is about.

The other part is the talk box. The event-test helper builds the whole cFormTalk tree itself: a hidden Group, Background with a BoxCollider for taps, the name labels and bases, the skip button, two talk heads, and then UITalk. The new building tests need the same tree, since they call talk.Show(2, 0, 24, 0) and tap Background to reach the building screen. Copying it a second time invites drift. So I move the builder into EventWorld as TalkForm(), which returns the UITalk, and have this helper call it and ignore the result.

The existing event test should behave exactly as before, since the tree is the same. The cat test should now pin both that the cat is visible and that its clip is "Cat3".